The line-drawing helper on the DrawLine class exposes its public entry point under the single-letter name `n`. Call sites such as the player's aiming line in OnGUI read as `DrawLine.n(...)`, which says nothing about what the call does and is easy to misread or mistype. I'd like the helper's public API to have a descriptive verb name, `Draw`, so that callers read naturally. Every existing overload (Rect- and point-based, with optional color and width) should keep working exactly as before, and every caller should be updated.

Today DrawLine offers eight static overloads all named `n`. Four of them take a Rect, and four take two Vector2 points, each optionally with a Color and/or a float width. Every overload forwards to the last one, which takes both points plus color and width. That one saves GUI.matrix and lazily creates a shared texture, rebuilding it if Unity has destroyed it. The defaults are GUI.contentColor and a width of 1.0f. The Rect variants turn the rect into a line from (x, y) to (x + width, y + height). None of this behaviour is wrong. The only problem is that `n` is opaque at the call sites.

I'll rename every overload to `Draw` and leave the bodies as they are. The forwarding calls inside the class have to follow the rename, so each one calls `DrawLine.Draw` with the same arguments it passes now. Otherwise the chain would point at a method that no longer exists. I considered keeping `n` as a thin alias for compatibility. I'm not doing that because the point is to remove the cryptic name, not to keep two spellings alive.

Outside this class, PlayerController.OnGUI uses the four-argument point overload for the arrow aim line, and it needs to switch to `DrawLine.Draw`. Other scripts in the project may probably call `DrawLine.n` too. The compiler will flag any of them, but I still need to search for them. Since behaviour is unchanged, a test only needs to check that each overload still resolves and reaches the final implementation with the expected default color and width.